When an item setup request has a missing or malformed ItemCode, the admin facade reports only generic "parameter is null" or "parameter is invalid" errors. Clients cannot tell that the problem is with the item's key. These validations should report entity-key-specific messages: one when the code is absent, one when it is invalid. This fits the wider move away from the generic parameter message types.

The item setup path in the admin facade validates setupDTO.ItemCode in three places. It throws QuokkaMessageType.FParameterIsNull when the code is null or whitespace. It throws FParameterIsInvalid when the part after the first character does not parse with int.TryParse. That parse check runs both in the early validation and again in the later branch that builds itemcodeHeader and the sequence id. Other facades and the order service are also moving from FParameterIsNull and FParameterIsInvalid to domain-specific types, so this file should follow. The item code is the entity's key, so ENTITY_KEY_NOT_EXIST fits the missing case and ENTITY_KEY_INVALID fits the unparsable case.

I keep the "ItemCode" argument so the message still names the field. I only swap the enum values and leave the control flow untouched. Both parse checks need the same replacement, or the two paths will report differently. I should check that both enum members exist and have message text, and whether other callers still use the old types. A test should send an empty ItemCode and one like "Xabc" to each path and assert the new message types.